The facade theme top test drives a scripted playthrough through the Clock, Grid and Flag tops. It never checks what colour any light actually shows. The Grid top's cells and the Beacon top's lights could render as plain white, or not be tinted at all, and the suite would still pass. I want the test to prove that after tapping the Grid top its cells show one of the grid's colour patterns, with unlit cells left off. It should also prove that tapping the Beacon top turns its lights to their "on" colour. Broken colour tinting should fail the build.

Right now the playthrough taps the Clock top, flicks it away, taps the Grid top twice while dumping only Robber Chase, then flicks to the Flag top and dumps it twice. The assertions cover active and inactive states: the clock hands, the cuckoo bird, the robber and the sparkle. Nothing looks at the Light Grid under the Grid top, and the script never reaches the Beacon top. The lights' colours are the visible result of these tops, and they go untested.

The colours live in mesh vertex colours. The light builder in the scene code is being changed to give each quad's MeshFilter an explicit set of four white vertex colours before it adds VertexColorPaint. The comment there says the tint multiplies these. This probably means that without a starting colour array there was nothing for the tint to act on. The dump output seems to print a MeshFilter with a "colors=" field, so I can read colours straight from the dump. I will parse lines of the form "<MeshFilter> colors=RGBA(...)". I only take the indented child lines after the dump's header line, so I don't pick up siblings.

For the grid, I add a dump of Building/Top/Grid Top(Clone)/Light Grid after the first Grid tap. I raise that wait from 0.5 to 0.7 so the pattern has time to apply. There should be nine cells. The pattern is one of several, so I will not hardcode which one. I assert that some cell is lit, and that every cell is either off or a colour from one allowed set. The sets are red/white/blue, green/yellow, and magenta/cyan/yellow. "Off" is white with zero alpha. Black in a pattern means the cell stays off, so off cells must be allowed. I compare colours through UnityEngine.Color.ToString so the formatting matches the dump exactly and needs no float parsing. The risk is that if the dump's colour formatting differs from Color.ToString, nothing will match. I need to check the dump code to be sure.

For the beacon, I extend the script: flick the Flag top away, wait 3, tap Beacon Top, and after 0.3 dump Beacon Lights. I then expect exactly three lights, all pure red. That both pins the on colour and catches a missing or extra light. The wait is short because I want the lights' state just after the tap. I should confirm the beacon's on colour is red and that it holds at that moment, rather than blinking off.

The existing clock, robber and flag assertions index into their dumps by position. The new dumps use different names, so those lists stay unchanged. The helper needs Regex and Linq, so I should check that those imports are present in the test file.